The developer-mode theory mixes two starting states: no saved access token, and a stale one. The test name and assertions describe fetching a fresh token and adopting the first site. Limit it to the empty-token case so it checks one clear behavior.

Right now `DeveloperModesRefreshTheTokenAndAdoptTheFirstSite` takes a mode, a starting access token and a prefix. It has three cases: both developer modes with an empty token, and `百度账号开发者` again with "expired-token". Each case calls `Settings(mode, accessToken, "")`. It then expects `GetSiteList` to return two sites and the saved `AccessToken` to start with the prefix plus "access-1-". The expired-token case is a different situation. Whether the helper treats a non-empty token as expired and asks for a new one depends on the helper and the fake, not on what this test claims. So that row probably doesn't belong in this theory.

I'll drop the `accessToken` parameter and pass "" to `Settings`. That leaves two rows, one per developer mode with its prefix. The site count and token prefix checks stay as they are. The helper code stays as it is. I still need to check whether another test covers a stale token being replaced. If none does, that should be its own test with its own expectations.